Nether damage is meant to drain: the attacker should regain 40% of the hull damage it deals and a fifth of the sail damage. Today the hull amount is scaled wrongly and the sail part hurts the attacker instead of healing it. Also, a ship item that does not match the player's ship still feeds the stats.

In the drain branch, `primary` and `secondary` are negative fractions of this ship's own health, but the hull heal divides `-primary * 0.4f` straight by `source.maxHealth` without first converting to absolute points. So the heal only comes out right when this ship's max hull is 1. The sail term is worse: it uses `secondary` without negating it, so the source gets a negative adjustment and loses sails. I'll convert both to absolute damage using this ship's `max` and `maxSailHealth`, then rescale them into the source's fractions. The sail term keeps its `0.5f * 0.4f`, which is a fifth. The `src != null` guard stays, so non-ship sources still get 0 sail change. A test should damage the attacker first so there is room to heal, remove its invulnerability buff, apply Nether damage, and compare absolute gains against 40% and 20% of the damage dealt.

Separately, when the stored ship item's name does not match the player's "ship", `shipItem` is cleared, but the local `node` still points at the stale item and gets passed to `SetStats`. I'll reassign `node` from the cleared field so the mismatched item no longer applies.